The Waze mapping parser that reads "Type.Subtype.Priority" strings has analyzer warnings and readability problems. Its ArgumentException calls give the parameter name as a hard-coded "value" string, which silently goes stale if the parameter is ever renamed. The out variables that receive the vote limits are called value1 and value2, which says nothing about what they hold. Please clean this up without changing what gets parsed, what defaults apply, or which exceptions are thrown.

Right now the parsing constructor throws ArgumentException with the literal "value" as the parameter name in four places. Those are the null/whitespace check, the item-count check, the Type parse and the SubType parse. If the parameter is ever renamed, the compiler won't catch any of these, and the analyzers already flag them. Switching each to nameof(value) gives the same string at runtime, so callers or tests that check ParamName see no difference. The messages still start with "'value'" as text. I'm leaving them alone because they are wording, not identifiers, and the task is not to touch messages.

The MinThumbsUp and MaxThumbsUp assignments use TryParse with out variables named value1 and value2. Those names read like siblings of the value parameter and hide what they hold. Renaming them to minThumbsUp and maxThumbsUp is purely local. The conditions stay as they are: items.Length >= 4 or >= 5, and any missing or non-numeric entry still falls back to 0, as the existing comment says. Priority handling also stays as it is. A companion cleanup elsewhere drops a now-redundant nullable cast in FromUnixMs, which is the same kind of tidy-up. Tests should pin down behaviour that must not move: ParamName is "value" for each failure, "1.2." still parses with an empty priority, and absent or garbage vote limits become 0.